The tour route list and the route picker do not build. Their `LoadData` calls use argument names that the shared base view model's `LoadData` does not declare, and the bare `BaseViewModel` base class may resolve ambiguously. Both screens should compile and page through routes exactly as before.

In `SelectTourRouteViewModel`, `Init` calls `LoadData(showIsBusy: true, isRefresh: false, LoadListItems)`. The search command calls `LoadData(false, isRefresh: false, LoadListItems)`. Those labels don't match the base signature, which I take to be `usePartialLoading`, `usePageLoading`, and a tasks callback. Other list view models have the same problem under other invented names, such as `mParallel`, `useLoading` and `is_main_thread_process`, so I suspect the names drifted at each call site.

The fix is to rename the labels and keep every value in its position. The first argument maps to `usePartialLoading` and the second to `usePageLoading`, so the pair stays (true, false) on init and (false, false) on search. I'm not reinterpreting the flags per call site. That would change loading behaviour, which isn't the goal here. The unlabelled leading `false` can stay positional.

I'm also qualifying the base as `Core.ViewModel.BaseViewModel`. Another type named `BaseViewModel` is probably reachable through the usings, so the bare name is risky. This matches `SearchDeviceTypeViewModel`, which already names its base in full. The sibling view models need the same edits. The real check is a clean build. A test should confirm that init and search each still trigger exactly one `LoadListItems` load, with the same busy and page-loading flags as before.